In Buff_2001_技能, the loop that strips other shield buffs from the owner names its loop variable `pair2`. The trailing "2" is unclear and makes the loop harder to read. I want a plain variable name here, with behavior left exactly as it is.

When the owner already has a shield buff (`ownergo.buffctrl.IsHaveShieldBuff(id)`), this code walks `ownergo.buffctrl.bufflist`. It skips the entry whose key equals this buff's `id`. For every other key where `Buff.IsShieldBuff` is true, it calls `RemoveBuff(0f)` on the value. The logic is fine. The only problem is that the variable is called `pair2`, which suggests there is a first pair somewhere. Within this block there is only one loop. I'll rename it to `pair` so the loop reads naturally.

This is a rename inside one loop, so the skip-self check, the shield test and the removal call all stay the same. Before settling on `pair`, I still need to check the rest of the method for any other variable with that name in an enclosing scope, because C# would reject the shadowing. No other files need to change. There is no new behavior for a test to pin down; compiling cleanly and leaving existing shield-removal behavior unchanged is enough.